When the user navigates back to a thread view that already exists, the posts shown in the embedded browser are not redrawn. They can be stale or missing. Returning to a thread should always show its current posts, with the same instance reused rather than a fresh one built.

Today ThreadHtmlViewModel renders only once, when the WebView2 is attached. That path stores the browser, wires OnClick to Clicked, and calls Render. After that, nothing triggers a render when the region navigates back to this view. The view model implements IDestructible but not INavigationAware, so Prism has no hook to tell it that it has become active again. I'll implement INavigationAware. OnNavigatedTo calls Render. IsNavigationTarget returns true so Prism reuses this instance instead of creating a new one. OnNavigatedFrom has nothing to do.

One edge case: OnNavigatedTo may fire before the browser is attached. Render probably needs to tolerate a null _webBrowser, and I still need to check that. If the first navigation happens after the attach call, that view gets rendered twice, which should be harmless. In a related change, FileGrid no longer implements IDestructible, so leaving the file list no longer ends its view model's subscriptions. A test should check that navigating to the thread view again reuses the instance and triggers a re-render.